A default config from the create dialog or "restore defaults" has no new-LED part, so the LED page starts without one. Any default config should come with that part, set to its defaults, and the LED bytes built from the config should reflect it.

Today GetDefaultConfigV1 builds the config with GamepadConfigUtilsV3.GetDefaultConfig(deviceId) and then sets config.Basic to a plain new BasicBean(deviceId, cfgId). Nothing sets NewLedConfig on it, so it is probably null. The LED page and the byte conversion then have nothing to read or edit. The cleanest fix is to set a fresh NewLedConfigBean where the default is built, as part of the BasicBean initializer. That way every caller of the default gets it. Patching null checks into the page or into ConvertByteByLedConfig would spread the fix around and still leave the config without the part.

The test should build a default config and write a distinctive Light_scale, such as 7. It should then run GamepadConfigUtilsV2.ConvertByteByLedConfig and check that the result is 500 bytes long and that byte 6 holds 7. That shows the part exists and that its value reaches the bytes. The test project needs LibCommon.Utils for that. Elsewhere, the key-mapping field is used under the name MapData in place of MapKey, so the service and the other tests that use it change to match.